In CanvasChangedFormNav, ReachedTargetPosition and the flying branch of GetProjectedViewOrientationInternal use generic local names such as vector, vector2 through vector4, and num. This makes the banking maths and the flattened-target check hard to follow. The other navigation classes are getting the same cleanup. I want these locals to have names that say what each value means, such as the target at the entity's height, the view's forward and right, the signed turn angle and the banked up direction. Behaviour must not change at all. This is a readability task only.

Today ReachedTargetPosition copies targetPosition into a local called vector and sets its z to the entity's CenterPosition z. It then reports a miss unless the entity is within 0.75 of that point, or has moved past it towards smaller x and larger y. In GetProjectedViewOrientationInternal, while flying with a non-zero LastFacing, the code works as follows. It takes the base orientation's forward and right. It measures the angle between the last and current 2D facings and uses the sign of the cross product's z to give that angle a direction. It rotates up towards right by a tenth of the angle. It eases prevUp towards that result at Time.deltaTime times one, then looks along forward with prevUp as the up direction. None of the locals say any of this.

The fix is to give each local its role as its name. In ReachedTargetPosition that is targetAtHeight. In the banking code the names are forward, right, turnAngle, turnAxis and bankedUp. I am keeping this a pure rename, matching the parallel cleanup in EntityGunnerNavigation, which renames its num, flag and vector locals the same way. I could also pull the banking into a helper or fold the repeated centre-position reads into one. That would go beyond a rename and make the change harder to check as behaviour-neutral, so I am leaving the structure as it is.

I also want to avoid a small trap. base.GetProjectedViewOrientationInternal(deltaTime) is called twice, once for forward and once for right. Merging the two calls into one looks tempting, but I do not know whether the base method has side effects tied to deltaTime. Each call stays as it is. The implicit Vector2-to-Vector3 conversions in Vector3.Angle and Vector3.Cross, the 0.1 factor and the rate of 1 also stay exactly as they are. The comments above these blocks stay near the code they describe, and the overshoot note in ReachedTargetPosition still reads correctly after the rename.

No other code depends on these locals, so nothing else has to change. A test should show that ReachedTargetPosition gives the same result as before. It should cover a target within 0.75 after flattening, an entity past the target in both x and y, and one past it in only one of the two. A second test should show that a flying entity turning left or right still produces the same banked orientation, with prevUp carried across frames.